When an invoice is made from an order, the remaining order balance is wrong whenever the invoice line and the order line use different units, for example an order for 10 boxes of 12 invoiced as 24 pieces. The remainder should be counted in the order line's own unit. Also, the order header shown for invoicing does not carry the order's due date, so the invoice cannot take it over.

Today SiparisBakiyesi takes sd.MIKTAR and subtracts the plain sum of FATURADETAY.MIKTAR for that order line. That only works if invoice lines are entered in the same unit as the order line. When an order line has BIRIMCARPAN 12 (boxes) and the invoice line is 24 with multiplier 1 (pieces), the raw subtraction gives -14 where the right answer is 8 boxes. The fix is to convert both sides to base units and back. Each invoice quantity is multiplied by its own BIRIMCARPAN. The summed base quantity is divided by sd.BIRIMCARPAN and then subtracted. Invoice lines saved with BIRIMCARPAN 0 or NULL are treated as multiplier 1 (base units) through COALESCE(NULLIF(…,0),1). I am not guarding the division, so sd.BIRIMCARPAN is assumed to be non-zero. It still needs a check that the order lines used in the test, which omit it, get a usable default.

Separately, the order-to-invoice header query should also select s.VADETARIHI, and FaturaRow probably needs a matching property. The test should cover a line with multiplier 12 invoiced as 24 base units, leaving 8. It should also keep the existing 0-multiplier lines correct, and check that vadetarihi comes back.